The external loads screen cannot be used to change anything. Opening it probably fails during setup, and once a load's panel is open, Send and Close do nothing. That leaves the screen stuck: it stops redrawing, and no change reaches the service. Clicking a load's switch or deadface indicator also does nothing, and the Reload, "Disconnect all loads" and ground-fault setpoint controls are dead. The screen should work like the internal-load and ground-fault screens, so operators can set each load's 400 V and 48 V state, current limits and priority from here.

At startup the screen sets activeFlag and then loops over loads 0 to 7. For each load it hides ExtLoad400VSwitch, ExtLoad48VSwitch, ExtLoad48VDeadface, ExtLoad400VDeadface and LoadConfig. The comment above the loop assumes every one of those control arrays has elements 0 through 7. On this screen the switch and deadface boxes have no elements, so indexing them probably throws before the screen finishes loading. Only LoadConfig has real panels to hide. I'll drop the other four references and reword the comment to say why, rather than adding empty controls just to satisfy the loop.

Past that, the screen mostly lacks handlers. Double-clicking a load opens its LoadConfig panel. Nothing handles LoadSend or LoadClose, though, so the panel never closes and activeFlag stays set. LoadData then never redraws. The internal-load screens get a send, a close, indicator clicks and the two menu items, and this screen needs the same set.

For Send I can't reuse SendIntLoad, because it sends one side. An external load has a 400 V side and a 48 V side, each with its own switch and current limit. I'll send both through load_service.setLoad, using the ids "/1/external/N/v400" and "/1/external/N/v48" with N as index + 1, which should match the ids GroundFault.GFIsolation uses. The state is 1 when the close option is checked and 0 otherwise. The limit goes as CInt(CDbl(text) * 1000), because the service counts thousandths of an amp. Priority is stored locally in Loads(index).LoadPrior: High is 1, Medium is 2, Low is 3. If none of the three is checked, I leave the stored priority as it is. Then the panel hides and activeFlag clears.

The main edge case is a bad limit. I'll run NumberEntered on both limits before either setLoad call, with "Invalid Current Limit" as the message. That way a bad 48 V entry can't leave the 400 V side already changed. A refused send leaves the panel open with activeFlag still set, and sends nothing. Close only hides the panel and clears activeFlag, so the redraw resumes. The switch and deadface indicators get handlers for both Click and DoubleClick. Each forwards to Load_Renamed_DoubleClick with the matching Load_Renamed element, so every way of opening a load goes through one path.

The menu items are small. Reload calls LoadData, and "Disconnect all loads" calls DefaultData, which should turn every external load off with a 1 A limit. I'll check that DefaultData really does that before I rely on the summary. The ground-fault setpoint panels on this screen get the same four handlers the ground-fault screen is getting. Send calls SetGFSetpoints with "400V" or "48V" and closes only when that returns true. Close hides GFSetpoint400 or GFSetpoint48 and clears activeFlag. I'm keeping the copies on each screen instead of a shared base, because both forms refer to their own controls.

A test should open load 2 by clicking its 400 V switch, then check that the panel is visible and activeFlag is set. It should then choose open on the 400 V side, enter 0.75 and 1.5 as the limits, pick Low and send. After the send, the panel should be hidden, activeFlag cleared and LoadPrior equal to 3. After the next poll, the stored state should show the 400 V side open with a 0.75 limit and the 48 V side closed with a 1.5 limit. The alarm log should grow by one row for each side. A second test should enter a limit that isn't a number and check that the panel stays open and nothing is sent. It should then click Close and check that activeFlag clears.